Choosing a PvP tournament from the lobby's mode board opens the round's page, but the match itself cannot be reached. It should offer the round's play shop, then the room, the opponent's join, and the match through to its result. Entering it should record the last-played mode in the game-type numbering.

When the schedule answer arrives, the PvP tournament cell sets the division ID and MAINMODE_TYPE_PVPTOURNAMENT on LobbyActionMgr. It also stores mLastPlayGameMode as GameModeInfo.eGAME_MODE_INFO.eGAME_MODE_PVPTOURNAMENT, then calls SaveSelectData. The page then only shows the lobby. No play shop opens and nothing enters the match. The tournament page's base needs the round's play shop, following the pattern in UINetworkMessageBox.GameModePvPTournament. When IsLevelCheck fails, it should go straight to CPlayerManager.EnterPVPTournamentMatch.

Whatever reads mLastPlayGameMode when the match starts or returns probably expects a NetMessage.GAME_TYPE value, not the UI enum. A mismatched number could route the flow to the wrong mode. So I store (int)NetMessage.GAME_TYPE.PVP_TOURNAMENT here, and I still need to check the other readers of this field.

The test should run the Saturday tour script long enough to cover the whole flow. It should check that the round name and ticket count appear early on. The room request must carry the tournament ID from the room-info answer, and the run has to reach SceneGameResult showing the card's strokes.